The migration form's comparison step is stuck between duplicate implementations. The same Compare… routines for EPF, allowances, deductions, leave types, leave groups, employees and leave transactions exist in several partial class files. Some copies query the accounting database with SQL; others call the payroll web API. The step should run the one maintained set of loaders, which talk to the payroll web API. It should also load payroll transactions and the existing PR transaction, loan, PCB receipt and CP38 receipt lists before reaching the final progress mark. Otherwise later imports cannot match against what already exists online.

Right now the comparison sequence calls CompareCompanyProfile synchronously with myOption.AllowEditCompanyProfile. It then awaits CompareEPFData, CompareAllowanceData and CompareDeductionData, and sets toolStripProgressBar1 to 7. CompareLeaveType follows and the bar goes to 8. CompareLeaveGroup follows and the bar goes to 9. Last come CompareEmployeeData and CompareLeaveTrans, and the bar goes to 29. Each of those names has more than one body in this partial class. This file holds a copy that runs SQL against the accounting database. Another file holds a copy that fetches through httpClient and fills a grid for a different screen layout. The maintained versions live in FormMain.9.cs and FormMain.10.cs under other names.

I am fencing the stray copies behind SECOND_COPY, so the old names stop resolving in a normal build. I can't keep them as aliases, because there would still be two definitions, and the call site would keep pointing at code nobody maintains. The call site should call the maintained methods directly. Those are PopulateExistingEPF, PopulateExistingAllowance, PopulateExistingDeduction and PopulateExistingLeaveType from FormMain.9.cs, and LoadLeaveGroup, LoadEmployee and LoadLeaveTrans from FormMain.10.cs. That keeps exactly one implementation reachable per entity.

The maintained flow also expects transaction data to be in memory before the grids are shown. That means LoadPRTrans, plus the lookups retrieveExistingPRTransList, retrieveExistingLoanList, retrieveExistingPCBReceiptList and retrieveExistingCP38ReceiptList. Without those lists, the import paths for loans and PCB/CP38 receipts probably cannot tell new rows from rows already online. I add them after LoadLeaveTrans and before the bar reaches 29. Employees load first, and the transaction and receipt lists likely reference employees, so that order matters. I keep every call awaited in sequence rather than running them in parallel. The shared httpClient, the form fields and the grids are filled from these methods, and concurrent access to them is not something I want to reason about here. CompareCompanyProfile and the progress values 7, 8, 9 and 29 stay as they are.

The SECOND_COPY blocks in this file keep their bodies, but their header comments currently say they were built from Program.cs. That no longer tells a reader which live method each one mirrors. I update each comment to name the maintained counterpart and its file, such as FormMain.9.cs PopulateExistingEPF or FormMain.10.cs LoadEmployee, so anyone reconciling the copies knows where to look. The same fencing and annotation applies in the other partial files: the screen-layout copies of the Compare methods, the leave-group variant, the old login and local-data loaders, and the earlier Excel import handlers. The login buttons move to LoginAsync followed by GetCompanyListAsync.

Edge cases: ComparePRTrans in the other file is not fenced, so I still need to check whether anything calls it alongside LoadPRTrans, which would duplicate work. I also need to confirm that every maintained method has a compatible signature, meaning it returns a Task and takes no arguments, for these call sites. Another check is whether any of them already call each other, such as LoadEmployee calling the retrieve lists, since that would fetch twice. The retrieve methods' lower-case naming is unclear, but I call them as they are declared.

A test should build with SECOND_COPY undefined and confirm that each entity has exactly one reachable loader. It should run the comparison step against a test company and check that the EPF, allowance, deduction, leave type, leave group, employee and leave transaction grids are populated. It should check that the existing PR transaction, loan, PCB and CP38 lists are filled before the bar shows 29. Finally, it should check that the bar still passes through 7, 8 and 9 in order.